The pet release test in PetJobTests is flaky on slow or busy machines. After clicking the box, the screen can still show the soul count label when the single three-second wait ends, so the assertion fails even though the game behaves correctly. The test should tolerate a late UI update.

Right now the test clicks Box, waits 3, takes one screen capture into seen, and asserts that seen does not contain "soulNumLabel". If the game is slow to remove the analyse panel's label, that single capture still shows it and the assertion fails, although nothing is actually wrong. I could raise the fixed wait, but that slows every run and still guesses at the timing. I'd rather poll. While the capture still contains "soulNumLabel", I re-capture with a short "wait 0.5" and try again, up to 10 times, and then make the same DoesNotContain assertion as before. A fast machine exits after the first check at no extra cost. A slow one gets roughly five more seconds of leeway.

On the retries I keep passing Analyse + "/getSoulBtn" as the expected text, the same as the first call, but I don't click again, so the release can't fire twice. If the label never goes away, the loop ends and the existing assertion still fails, so a real regression is still caught. Nothing else needs to change.